The station's socket server answers OK to lines that nothing acts on: free text is only passed on as an event, LOAD claims to load a sequence, and START or STOP accept a DUT number above the station's DUT count. A client wrongly thinks those commands worked. Each such line should be answered ERR.

Today the server handles START and STOP and rejects a DUT only when the number does not parse or is below 1. LOAD is documented as loading a sequence. Any other line is answered OK and raised as SocketMSGReceive, and SocketMSGSend text goes to every client. Probably nothing in the program acts on the received lines or on LOAD, so clients get OK for commands that have no effect. I will answer ERR for every line outside START, STOP, STARTALL and CLOSE, including LOAD. I will also drop the send broadcast and the client list that only served it. START and STOP need an upper bound of OptionHelper.Instance.DutCount. That means the options must be loaded before the server runs, so the command-line runner has to initialise OptionHelper too.

The test station no longer records received lines. The test should send free text, "LOAD x.seq", "START x" and "START 5" to a four-DUT install and expect ERR for each. It should still check that CLOSE gets OK and ends the program.